Sending a string value over SCP fails when the string's ASCII bytes are longer than the parameter's PayloadDataSize: the copy into the message buffer throws instead of sending. An overlong value should be truncated to the payload size and the message still sent.

The method allocates a buffer of the Address size plus parameter.PayloadDataSize, writes the address with AppendUInt32, then ASCII-encodes the value and copies every encoded byte starting at index. ASCII gives one byte per character, so any string longer than the room left after the address makes Array.Copy throw. The existing comment even says so. The Create and SendMessage calls that follow are never reached, so the caller gets an exception rather than a message on the wire.

I want the copy length to be the smaller of v.Length and data.Length minus index. That keeps the buffer size fixed at what the protocol expects and sends the prefix that fits. I'd rather do that than resize data or throw a clearer error, because the receiver probably expects exactly PayloadDataSize bytes. Shorter strings still leave the trailing bytes zero, as before. The comment needs to say "truncated" instead of "throws". A test should cover a value exactly PayloadDataSize long, one longer, which should come out as its first bytes, and an empty string.